The shield code relies on unexplained magic numbers, and so does the code around it. Sprite indices into the gameplay sheet are bare integers such as 6 and 7. The shield tuning is also bare: 15 per level, a base of 20, 2% regeneration per second, and a floor at -15% of max. The same values are repeated in other places, such as the code that gives a spawned life planet its starting shield. Anyone tuning balance or rearranging the sprite sheet has to hunt down every copy. I want these values named and kept in one shared place, so they stay consistent everywhere.

Right now the Shield constructor builds four rotating DynamicGraphic layers with sprite index 6 and a flash graphic with index 7. Nothing says which frames of the gameplay sheet those are. SetFullStrength computes maxShield as (GameStats.Life_XPLevels.Length - 1) * 15f + 20. The update path regenerates shield by maxShield * 0.02f * elapsed. The damage path clamps shield so it never drops below -maxShield * 0.15f.

The per-level and base numbers also appear elsewhere: life planet setup computes desiredShield as Level * 15 + 20. If someone changes one copy and not the other, a spawned planet's shield won't match what SetFullStrength gives. That is the real hazard, not just readability.

I could declare private constants inside Shield, but that wouldn't reach the planet-setup code that needs the same formula. Since GameStats already holds Life_XPLevels, I'll put the shield tuning there: Shield_PerLevel, Shield_Base, Shield_RecoverPercentPerSecond and Shield_MaxDownPercent. The setup code can then share the per-level and base values. For sprites, a GameplaySheet enum with members like ai_shield and ai_shield_flash can replace the literals. DynamicGraphic takes an int, so I cast at each call. The same enum lets the turret and zap code drop their 9, 10 and 73 literals. The Create class already has mass thresholds, which can replace the literal masses in the HUD progress code in the same pass.

The main edge case is that the enum values must equal the old indices exactly: ai_shield must be 6 and ai_shield_flash 7, or the shield will quietly draw the wrong frame. The tuning constants must also keep the old values: 15, 20, 0.02 and 0.15. The clamp stays applied to the negated product, so the floor is still negative. Nothing about the four-layer setup, the rotation speeds or the flips changes. The existing floating-point behaviour should carry over as long as the constants are floats.

A test should pin down that SetFullStrength gives the same maxShield as before for the current XP table. After one second of regeneration, shield should rise by 2% of max. Heavy damage should clamp shield at exactly -15% of max. Also assert that (int)GameplaySheet.ai_shield is 6 and ai_shield_flash is 7, so anyone reordering the sheet notices.